The table-drawing code that builds the assembly list, the paint-area list and the bolt table is hard to read. The array holding configured column widths is misspelled as iniColomnWedth in all three methods. The paint-area table is held in a variable whose transliterated name does not say what it is. Every row and column style assignment carries a redundant cast. I want these names and expressions cleaned up so the code reads plainly and is easier to maintain, with the drawn tables coming out exactly as they do now.

Each of the three table methods does much the same work. It reads column widths from the options INI under TabColumnWidth (ALBC0 to ALBC6 for the seven-column tables, RPBC keys for the four-column one). If any key fails, it falls back to a fixed default array. Each width is then divided by 25.4 for inch drawings, and after that the method sets text height, text style and alignment on every column and text height and alignment on the first three rows. The widths live in a local called iniColomnWedth in every method. It is a double misspelling that makes searching for "width" miss it. The style assignments are written as ((CellRange)table.Columns[i]).TextHeight and the same for Rows[i].

The casts are the main readability cost. In the AutoCAD table API, Column and Row derive from CellRange. Writing table.Columns[i].TextHeight therefore reaches the same property on the same object, and the cast is only an upcast the compiler already applies. Dropping it changes no behaviour. It does shorten every line and removes the suggestion that some conversion is happening there. I am doing the same thing for the Rows[i] assignments of header height and alignment. The Height setters on rows and the Width setters on columns already go without a cast, and they stay as they are.

For the width array I am renaming iniColomnWedth to iniColumnWidth. It is a local in each method, so the rename is contained to the try block that parses it, the catch that replaces it with defaults, and the loop that applies widths and sums graphicWidth. The defaults stay untouched: { 35, 15, 40, 15, 20, 35, 25 } for the seven-column tables and { 20, 20, 20, 25 } for the four-column one. Both the all-or-nothing fallback and the inch division stay as they are. This is a naming pass, not a change to how settings are read.

In DrawTableListOfPaint the table is called tableTrebuetsyaIzgotovit, and the name does not describe a table that lists painted area. I am renaming it to tablePaint in that method, covering every use. That includes SetSize and SetTableTextMargin, the merges passed to TryMergeTableCells with their existing line tags, cell text, GenerateLayout, AppendEntity and AddNewlyCreatedDBObject. It also includes the second transaction, which reopens the table by ObjectId and calls SetTableOptions. The third method also uses tableTrebuetsyaIzgotovit. I am only applying the width rename and the cast removal there and leaving its table variable alone for now. Choosing a good name for that one needs a look at what the table represents. The method names passed through nameof stay the same, so any diagnostics from TryMergeTableCells still point at the right place.

This fits a wider tidy-up in the project. Elsewhere, stringTuploList becomes setItems, connsredt becomes connectedObject, and simp becomes boltGroup. Redundant (double) and (string) casts and an unused using are also being dropped there. I am keeping this file to the same kind of edits, renames and no-op simplifications, and leaving logic alone.

Since nothing functional should move, the check is that the project still compiles and that each of the three tables draws identically. Column widths, header merges, text heights, styles and alignments should all match, in both metric and inch drawings. It is worth covering the case where the INI width keys are missing, so the default widths are still applied after the rename. The paint table should also still receive SetTableOptions in the second transaction under its new variable name.